Menu buttons shrink briefly when clicked, and this button component also exposes press scale and timing values in the inspector. The menus don't need this effect. The component should only handle a button's enabled state: a disabled button looks faded and can't be selected with a controller.

Today `Click()` starts the `Press` coroutine when the button is enabled and not already pressed. That coroutine scales `localScale` by `pressScale`, waits `pressTime` of realtime, and then restores the saved scale. It is a separate feature bolted onto the enabled/faded logic. It also has a weak spot: if the object is deactivated during the wait, the coroutine stops and the button stays shrunk. I could turn the two tunables into constants, as I'm doing with other menu fields. But the effect isn't wanted, so I'm removing `Click`, `Press`, `pressScale`, `pressTime`, `pressed` and the `System.Collections` import. The enabled flag, `IsEnabled` and the alpha fade (1 versus 0.5) stay as they are.

Before I delete `Click`, I need to find every caller. Some may invoke it by name through `SendMessage`, and the compiler won't catch those. Unless they pass `DontRequireReceiver`, they will probably log errors. Scenes and prefabs will keep stale serialized values for the two fields, which Unity ignores. A test should check that toggling the enabled state still sets alpha and `IsEnabled`, and that clicking a button leaves its scale unchanged.